The edit-sequence code handles bad input quietly when it should fail. If `ReadBegin` gets no drawing, it swaps in empty index sets, so the edit turns into a silent no-op. If a selected index falls outside the mirror table, `MirrorIndices` treats it as "no mirror" and carries on. Both hide caller mistakes that should show up as errors. The file also mixes long English explanatory comments into code that is otherwise commented in short Japanese. I want the comments brought back into that house style, and invalid input to surface instead of being papered over.

`EditSequenceParameter` reads the begin values of the selected objects and applies every step of an edit to them. `ReadBegin` takes the `PmxS` from the draw, or null if there is none. In the null case it currently resets all index arrays to empty: vertex, bone, body, joint, anchor and mirror-anchor. Every following `Select` over `pmx` then runs on nothing. `MirrorIndices` looks up each selected index with `table.InRange(i)` and falls back to -1. It then keeps a mirror only if it is non-negative, not itself selected and not already collected.

Both fallbacks change the meaning of a failure. A missing draw becomes "an edit with nothing selected". A selection index past the end of the mirror table becomes "this object has no mirror". Neither should happen in normal use, I think. The indices come from the current model, and the table is probably built per object of that model, though I still need to confirm how the callers build both. When these cases do happen, they point to a mismatch upstream. Swallowing them makes the edit silently do less than the user asked for.

So I will drop both fallbacks rather than adding more checks. Without the reset, a null draw with non-empty indices fails on the first `pmx` access inside `ReadBegin`. Without `InRange`, a bad index fails on `table[i]`. Both fail at the point where the inconsistency is detected. I will also remove the "(drawがnullなら空の開始値)" note from `ReadBegin`'s summary, since that guarantee no longer holds. One edge case: if draw is null but every index array is already empty, the `Select` calls never invoke their lambdas. That path still completes, with empty begin values. I should check whether any caller relies on the old null behaviour, for example on construction before a model is loaded.

For the comments, I will delete the English paragraphs on the class summary and on the pull-rate method, and leave the Japanese summaries. The English summaries of `MirrorIndices` and `RegionIndices`, and the anchor-mirror note, become short Japanese lines that say the same thing. For `MirrorIndices`: mirror side, excluding no-mirror and already-selected entries, no duplicates. For `RegionIndices`: within range of the X-flipped begin position, selected ones excluded, ascending. For the anchor note: the entry is left to the mirror itself when it is also selected. The test file alongside is being tidied to use the shared `Run` helper from `Plugins15Tests` instead of its own dialog-capturing helpers. That part is separate from this file's behaviour.

A test should pin down the filtering rules in `MirrorIndices`. Indices with a -1 mirror are skipped, mirrors that are themselves selected are skipped, and a mirror reached twice appears once. It should also check that an out-of-range selected index now throws instead of being dropped. For `ReadBegin`, a null draw with empty indices should still yield empty begin arrays.